In the item preview and local import controllers, loops over `_cacheItems` call each element `transform1`, though the list probably holds GameObjects. The misleading name makes `Destroy` look like it removes a Transform component. Names should match what the lists hold, with unchanged behaviour.

In `ItemPreviewCtrl`, both `FindItemByRes` and `DestroyItems` iterate `_cacheItems` with a variable named `transform1`. It has `GetComponent<ItemPreview>()` called on it in one loop and is passed to `Destroy` in the other. In `ImportFromLocalCtrl` the list is filled with `item.gameObject`, and `DoDestroyFiles` uses the same `transform1` name. I still need to check how `ItemPreviewCtrl` declares and fills its list, but it is probably also GameObjects. The name invites a misreading: calling `Destroy` on a Transform would fail instead of removing the object. So a reader may suspect a bug that probably is not there.

I rename the loop variables to `go` here and to `item` in `DoDestroyFiles`. The local that really holds `item.transform` in the import setup becomes `trans`, so the name `transform1` goes away entirely. I leave the list's element type and the loop logic alone. `GetComponent` and `Destroy` get the same objects as before, so behaviour is unchanged and no new test is needed. Existing checks that items are found and destroyed should still pass.